Float columns in the tab-separated data tables are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail or parse wrongly. Parsing has to give the same result on every locale.

This row class splits a tab-separated row. It adds columns 1 and 2 to StrDescIdList as ints and reads LeftTime from column 3 with a bare float.Parse. It does that twice: once in the eager constructor path and once in the lazy Init path, which later clears dataRow. A bare float.Parse follows the thread's current culture. On a locale with a comma decimal separator, a point-formatted value such as "1.5" throws or comes out wrong. The data files are authored with a point, so parsing should not depend on the player's locale.

I'll pass CultureInfo.InvariantCulture to both LeftTime parses and add the System.Globalization using. I won't set the thread culture globally, because that would affect UI formatting too. The int.Parse calls take plain digits and are left as they are. The same fix belongs in every sibling table class that parses floats, and comments that mention current-culture parsing need updating. A test should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5 from both paths.